The trader editor opened from the trading partner list, whether to add or to edit a trader, does not receive the list's access rights. A user who is refused an action in the list can still do it in the editor. The trader save routine also reports success even when the database write fails, and it writes the TRADER table twice on every save. A failed save should show its error, return failure and leave the user's edits in place. Deleting a trader should also release its database command once it has run.

When the list opens frmTrdPrtNew, it sets _newForm or _editForm, hands over this.sql so both forms share one dataset and connection, and subscribes RefreshGrid to onTraderChange. It never passes accessRight. The editor therefore works with whatever default rights it has, and the list's refused rights do not reach it. The fix is to copy this.accessRight onto the editor at both places that open it, next to the sql assignment. I still need to check that the editor applies accessRight to its buttons when it loads, and does not only read it somewhere earlier. The new test about the editor taking the list's refused edit right depends on that.

The save routine has two faults that combine. It calls sql.UpdateTable1("TRADER") once to decide the success branch, then calls it again to decide the failure branch. It then sets lblnOk to true unconditionally. So every save writes twice, and the second result may differ from the first. After a successful first write, the second call probably has nothing left to send. After a failed first write, the second call tries again. Whatever happens, the caller gets true, so a failure is shown as a message while the caller still treats the save as done.

I will call UpdateTable1 once, store the result in lblnOk, and use that value for both the success branch and the failure branch. I will also drop the forced true. One could keep the two branches and only remove the final assignment, but that keeps the double write and its unclear second result. One stored result is simpler and matches what the routine means to report. The early return before the write stays as it is. The catch block still handles exceptions. The failure branch still shows sql.GetErrorMsg, refreshes lblCount and hides lblMode.

In the delete handler, the SqlCommand from sql.GetConnection.CreateCommand() is never disposed. Wrapping it in a using block releases it and leaves the parameters and ExecuteNonQuery as they are. The connection belongs to sql and stays open, so only the command is disposed. RefreshGrid and the success message still run after the block.

Tests should cover two things. First, an editor opened from a list with a refused edit right must also refuse that edit. Second, a save that fails must show the "Save" error, keep the editor visible and keep the typed values. The second case needs to run both with a conflicting contact row and with the trader row deleted under the editor. The data helper's save methods are changing alongside this, and I should re-run those tests after this file changes. UpdateTable3 now saves with no pending changes and does not resend rows already saved. UpdateTable4 resets the product commands before it saves.